Clocks.UnixTime takes its baseline once, when the class first loads, by reading the engine clock. That can happen at a bad moment, and the baseline goes stale if the engine's real-time counter starts over while static state survives. UnixTime should stay accurate in both cases.

Right now `startTime` is a static readonly field. Its initializer reads `Time.realtimeSinceStartup` whenever the type happens to be initialized. In Unity that may be outside normal engine access, and the value is then frozen. If the engine's real-time counter restarts while the static field persists, for example when statics are not reset between sessions, `startTime + (long)Time.realtimeSinceStartup` drifts behind the device clock by however long the previous run lasted. The field cannot fix itself because it is readonly.

I'll make `startTime` mutable and compute it lazily inside the `UnixTime` getter. I'll track `lastRealtime`, starting at `float.MaxValue`, so the first read always takes a baseline. After that, any read where the realtime value is lower than the last one re-anchors to `DateTimeOffset.UtcNow`. I'm not resyncing on every call, because that would let device clock changes leak into a value meant to advance with engine time. An equal realtime value does not re-anchor. Concurrent access from several threads is not guarded, and that probably still needs a look. A test should check three things: the first access gives roughly the current Unix time, rising realtime keeps the same baseline, and falling realtime triggers a fresh baseline.